The return screens have no automated coverage for two paths users depend on. The first is "Aplicación por Factura": a return without an invoice, for a customer who owes money, should open that customer's receipt with the credit note filled in, so the user can apply it to an open invoice. The second is DevolucionTORVELIX's own modify and delete. Tests are wanted for both screens that exercise these flows through the forms and check what ends up in the database: invoice balance, collection amount, return total, date, detail rows and stock. Regressions here hit customer balances and inventory.

The existing return tests only cover plain saving. A return screen opened with Tag "AplicaciónFactura" is supposed to carry the caption "Devolución con Aplicación por Factura". When it is saved for a customer with an open FACTURACOBRAR row, it should hand off to CobroCliente with the credit note prefilled. Nothing pins that hand-off. DevolucionTORVELIX has its own Modificar and Eliminar routines, and those are untested too. I want tests that drive the real forms and assert on the tables, not on internal state.

For the invoice path I write one generic helper over T As {Form, New}, so Devolucion and DevolucionTORVELIX share the same script and each gets a thin Fact. The setup creates a sale, gives the customer an 8000 quota with an 8000 balance, and makes sure a TIPOFORMACOBRO with NUMFORCOBRO 'NC' exists. I insert it only if it is missing, because other tests or seed data may already have one. The form's period globals on Stock.Principal also need a wide range so the lookups find today's records. The header is filled through the same Validated handlers the user would trigger. The detail then gets two lines at 1000 each, quantities 3 and 2, so the return totals 5000.

The save raises several prompts. A plain question is answered No, frmMensaje is confirmed with cmdSi, and a CobroCliente hook stands in for the user. That hook points the receipt at the invoice, runs the TextBox18 and TextBox19 validations through reflection because they are private, enters 5000, calls AgregarFactura and Grabar, and closes. PerformClick on cmdGrabar can throw a NullReferenceException from DataGrid.OnLeave when focus leaves the grid under this runtime. I catch only that case, filtered by stack trace, so any other failure still surfaces. Catching broadly would hide real bugs.

The assertions are the invoice balance falling from 8000 to 3000, COBRANZASFORMACOBRO for that customer summing to 5000, and DEVOLUCION.TOTALDEVOLUCION equal to 5000. Together they show the credit note was recorded once and applied once. A double application would leave a different balance, and a missing cobro would fail the sum.

For Torvelix modify and delete, I load the return with the existing Cargar helper and save it, then read MAX(CODDEVOLUCION) for the sale. Ultimo must land on that code in TextBox1. Modificar, confirmed through frmMensaje, should flip cmdGrabar to "&GrabarMod.", which is the visible signal of edit mode. I change Fecha1 to yesterday, formatted dd/MM/yyyy, and save again. FECHADEVOLUCION, read back with style 103, must match. The details must still be two rows, so the modification does not drop or duplicate them. Stock for the first product must read 13, so the edit does not add the units a second time. Then Ultimo and Eliminar with confirmation must remove both the header and the details, and the second product's stock must return to 10.

These tests lean on the runtime behaving like Windows when an event handler fails. The main MDI form probably needs to show unhandled screen errors and keep going rather than exit, so I'll check that handling alongside. Any other screen bug the new tests uncover, such as grid rebinding or rate conversions used by the receipt, has to be fixed before they pass.